Asking a catalogue service for the branches' goals of a period can fail when the answer goes back over WCF. The table a query returns has no name, and WCF refuses to serialize an unnamed DataTable. Goal lookups for a period should serialize cleanly and return the saved figures, and a test should prove it.

When the generic data access fills a query, it builds its DataTable with no name. WCF will not serialize an unnamed DataTable. So Sucursal_Meta_Listar_X_Periodo in WCFCatalogoAux3 can read the right rows and still fail on the wire. The direct fix is to give every table from Llenar a name of its own, built from a shared counter that goes up with Interlocked. One fixed name would serialize, but callers put several of these tables into one DataSet, which needs different names. Naming at the base class covers every query, so I don't need to patch each WCF method one by one.

The test for this file should go through the service the way a client does. It sets up a branch, saves one goal row for a period with Sucursal_Meta_Guardar, and expects an empty message back. Then it lists that period for branch 1 and writes the result with a DataContractSerializer, which is where an unnamed table fails. It ends by checking there is exactly one row and that its Monto is 7000. The uniqueness of the names, the DataSet case, gets its own test near the connection tests.